The sync loops for WebVorgang and WebAnforderung records each keep a variable that is assigned per item and never read. That dead state makes the loops harder to follow and invites compiler warnings. The loops should lose this leftover clutter, with sync behaviour unchanged.

In the WebVorgang sync, vorgangUsedForLogging is declared as null before the foreach and then set to the current v on every pass. In the WebAnforderung sync, inside the lock, anf is assigned a on every pass in the same way. As far as I can tell, neither is read anywhere. The per-record try blocks already have the loop variable in scope, so any logging in the catch can use v or a directly. A reader could wrongly take these variables as state that outlives the loop, or as something the catch relies on. Before deleting them I still need to check that no catch block or code after the loop refers to either name.

I'll simply delete both declarations and assignments rather than wire them into the logging, since the loop variable already serves that purpose. Nothing else changes: the Where filter, the per-record contexts and the nextId handling stay as they are. No behaviour changes, so a clean build with no unused-variable warnings is enough of a check. In the same spirit, the redundant two-step init of rlLastRun in the scheduler collapses to a single assignment.